The 2x2 transform matrix's IsValid only looks at the diagonal. A 90 degree rotation, which is perfectly invertible, therefore reports invalid, and a matrix with infinite off-diagonal entries can report valid. IsValid should mean "finite and invertible" so rotations are no longer rejected.

Right now IsValid requires M00 and M11 to be nonzero and finite and ignores M01 and M10 entirely. The doc comment even admits that a 90 degree rotation fails the check. The real requirement is invertibility, and that is decided by the determinant, not by the diagonal. A diagonal test is wrong in both directions: it rejects rotations and shears that have a zero diagonal entry but a nonzero determinant. It also accepts matrices whose off-diagonal entries are NaN or infinite.

So I want all four entries checked with IsFinite, plus Determinant() != 0. The determinant is only tested after the finiteness checks, so a NaN or infinite entry fails before the determinant is used. I could use a tolerance instead of an exact != 0, but I'll keep exact zero to match the old strictness. The 3x3 matrix has the same diagonal-only flaw. I'll fix it the same way, by checking that all three columns are valid and the determinant is nonzero. The comment on the wrapper that delegates to Mat3.IsValid needs updating, because it should now say all nine coefficients are tested. Tests should pin down four cases: a 90 degree rotation is valid, a singular matrix with a nonzero diagonal is invalid, a NaN off-diagonal entry is invalid, and identity stays valid.